After a fresh read of the node already on screen, the block grid keeps showing the old data when the node numbers are unchanged. Every open or re-read should refill the grid, so users always see what was just read from the device.

At present, postOpenVisualChanges builds a new nodenums list from NMtoUse.Nodes.Keys, assigns it to nodeCB.ItemsSource and sets SelectedIndex to 0. The grid is filled only by the node change handler. The comment assumes that a new ItemsSource guarantees a selection change. But the items are plain ints that compare by value. When the new list holds the same node numbers, the combo box probably keeps the existing selection. Setting SelectedIndex to 0 then changes nothing, and the handler never runs. I'll clear the selection to -1 before assigning the list, so the later assignment of 0 is always a real change.

I could call the handler directly instead. Keeping the single path through the selection event avoids a second route that could drift from the first. The handler will now also see a change to -1 with no selected item, so I need to check that it tolerates a null or negative selection. I'll update the comment to match. A test should open the same node twice with different block data and confirm that the grid shows the second read.